When a serial response has no data bytes, reads fail too soon if the checksum byte has not arrived yet, and a failed unauthorized port open leaves the retry counter unreset. Responses should wait for the checksum within the timeout, and later opens should start with a fresh retry count.

In the read path, when there are no data bytes, the code sets dataBytes to an empty array and goes straight on to check mySP_.BytesToRead < 1 for the checksum. The data branch probably waits for its bytes, but this branch does not, so a checksum still in transit is treated as missing. I want the no-data branch to poll BytesToRead with a one-millisecond sleep, decrementing the same timeOut counter, and to throw CommTimeoutException when it runs out. That leaves the existing checksum check after it alone. An edge case: timeOut may already have been partly used by earlier waits, so the checksum only gets what is left, which seems right for a timeout on the whole response.

Separately, when opening the port hits an unauthorized error and the retries are used up, commPortOpenRetries_ is never reset before CommException is thrown. Any later attempt would then probably start already out of retries. Resetting it to zero before the throw fixes that. Tests should cover a checksum byte that arrives late but inside the timeout, one that never arrives and so raises CommTimeoutException, and a second open after a failed one that gets its full retries again.